Changing the password on a return file has no lasting effect. Afterwards the file does not open with the new password, and the same driver cannot reliably reopen it. A password change should take effect: the new password opens the return, the old one is rejected, and the open driver keeps working.

When the engine changes the password, it opens the connection temporarily if it is closed, then calls `this.sqlDb.ChangeDatabase(newPassword)`. That method is probably meant for switching databases, not re-keying, so the file probably keeps its old password. The driver's stored `password` field is also never updated. Even with a working re-key, a later `Close` then `Open` on the same instance would probably still use the old password and fail. I'll call `ChangePassword(newPassword)` on the connection and set `this.password = newPassword` straight after. The temporary open/close around the call stays as it is, so a closed driver ends up closed again.

The test should create a return with "old" via `CreateNewDb(ProductVersionType.Year2022v1)`, change the password to "new", then close and reopen that same driver. That pins down the stored-password update. Next, a fresh driver using "new" should open the file and report `SchemaVersion.MajorVersion`. A fresh driver using "old" should fail with the message "The file is not a ZenleRex database." The temp file is deleted in a finally block.